The helper that fills a [Serializable] part of a UI script from the child objects under a transform has the name `Parts`. The name reads like a noun or a collection, not like an action, so anyone reading the `UI_CareerStart` quest list setup cannot tell it fills an object in place and returns it. Give it a name that says what it does, with no change in behaviour.

Right now `Parts(object part, Transform from)` walks the public fields of `part` by reflection. A `GameObject` field gets the child of `from` found under the field's name. A `GameObject[]` field gets a one-element array holding that child. A `Component` field gets the component of that type on the child. A serializable class field is built with `Activator.CreateInstance` and then filled by the same helper, one level down at the child of that name. At the end it returns `part`. The career setup casts that return value to `UI_CareerStart.QuestUI` for each of the three `QuestList` entries. The behaviour is fine. Only the name hides that it is a mutating fill, so I'm renaming it to `FillPart`, which matches the comment above it that speaks of a part being "filled".

The rename has to reach the declaration, the recursive call inside the serializable-class branch, and the caller in the `QuestList` loop. The method is `static` with no access modifier, so it is private to `Program`. That probably leaves no other callers, but I'll search the class to be sure. A plain rename keeps the signature and return value as they are, so the casts still compile. To check, the project should build and the career screen should still fill its quest list entries as before.